In the Exchange connection helpers under LandaLio.Authentication, two XML doc comments name their parameter "userdData", a misspelling of "userData". Documentation tooling and IntelliSense cannot match this to the real parameter, so its description is lost or warned about. The comments should use the correct name.

Both connect-to-Exchange doc blocks describe the user-data interface as `<param name="userdData">`, and the methods probably take a parameter named `userData`. The compiler matches param tags by exact name, so the typo likely produces a documentation warning, and the description never appears in generated docs or tooltips. The fix is to correct the attribute to "userData" in both places. I keep the description text as it is, including its mention of MELRARIO_ExchangeInterface and GetUserData(), because only the name is wrong. Renaming the parameter to match the typo would be the wrong direction.

This goes alongside a cleanup elsewhere that renames misleading ExtendedPropertyDefinition variables to PR_FORM_NAME and PR_RESPONSE_STATUS. Those variables are locals, so the rename does not affect these comments. No behaviour changes here. The only useful check is a build with XML documentation enabled, confirming the param-name warnings for these methods are gone. I should still look for the same misspelling in the other methods of this file.